Several names in the web view wrapper say one thing and hold another, which makes the rendering code harder to follow. The field for the injected markdown handler is called a "parser manager" even though its type is IMarkdownHandler. The escaped HTML string pushed into the page script is called contentJson although it is not JSON. The local Prism stylesheet URL is called cdnPath although it points to a local host. Each of these should carry a name that matches what it holds. Behaviour must stay exactly the same, so this is a readability cleanup only.

The wrapper takes an IMarkdownHandler in its constructor and stores it in _markdownParserManager. That field is then used once, to call TransformMarkdown before the regex rewrites the code blocks to add line-numbers. The name is probably left over from an earlier abstraction. Nothing in the wrapper treats the handler as a manager of parsers, so I rename the field and the constructor parameter to _markdownHandler and markdownHandler to match the interface. Callers pass the argument by position, most likely, but the parameter rename is still worth checking for anything that uses named arguments.

In the content-update path, the string passed to ExecuteScriptAsync comes from EscapeHtmlForScript plus escaping of backticks and "${". It is spliced into a template literal and assigned to innerHTML. No JSON serialization happens anywhere, so contentJson wrongly suggests a JSON.stringify-style encoding. I rename it to escapedHtml, which says both what it holds and that it has already been escaped. The escaping chain itself stays exactly as it is.

In the stylesheet builder, cdnPath is built from MARKDOWN_HOST and prismPath, next to highlightLocalPath and cssLocalPath. Nothing about it refers to a CDN. I rename it to prismLocalPath so all three follow the same pattern. The generated link tags keep the same order and the same href values.

The view model has a similar cleanup with its repository fields, but that is separate. Here every change is a local or private rename, plus one constructor parameter, so no public surface besides that parameter name changes. For verification, the build is the main check. A rendering test could also assert that the HTML head still contains the three stylesheet links in the same order, and that updating content with text containing backticks and "${" still renders literally. That would confirm the renames left the escaping and the URLs untouched.